The Button control carries a pile of redundant aliases for its click handler and its active state, such as ClickCallback, Clicked, OnPressed, onClick, canInteract and IsEnabledAndDown. Callers across the game use them inconsistently. The button API should expose one click handler and one active flag so code reads uniformly.

Right now Button defines six properties, Clicked, ClickCallback, pressedEvent, onClick, buttonfunction and OnPressed. Each one just reads and writes OnClick. Button also has canInteract and IsEnabledAndDown(), and both simply return IsActive. This settings screen wires ButtonLanguage, ButtonVibration, ButtonMusic and ButtonSound through ClickCallback. Other screens use Clicked or OnPressed, and TextInput checks canInteract and calls onClick. I want to drop the aliases instead of keeping them as deprecated forwarders. If they stayed, new code would keep drifting onto whichever name someone remembers.

In this file that means assigning ButtonOnClick to OnClick on all four buttons. Behaviour should not change, because each alias only forwarded to OnClick. Every other caller has to move as well: the race-menu, pause, ski-options and console screens, the connection screen's back-button check, plus TextInput's enter-key handling. SetEnabled calls become IsActive assignments. The rest of the project still needs a search for any leftover alias, because any one missed will break the build. A test should check that a click still reaches ButtonOnClick and that UpdateLabels runs.